The bolus calculator should start from the last rapid-insulin dose in the diary and count what is still on board. This fails when that dose is a fraction such as 2.5 U. The last-dose lookup then returns nothing, so the calculator starts without the previous dose. Any advice it gives ignores insulin that was injected minutes earlier and can suggest too much. Fractional doses of this kind are common. The calculator should load a dose like 2.5 U with its time and subtract the remaining part. A test should cover this.

The last-dose query in the data layer reads the stored mValue with Convert.ToInt32. A stored value of "2.5" cannot be parsed that way, so it throws and the method returns null. Reading mValue as a double fixes that. The calculator probably needs no other change, since mValue is then filled like any whole-number dose. Whether callers format 2.5 correctly is something the test will show.

The bolus test helper Calculate always types a dose into utb_Dose and sets picker_Time from minutesAgo. Because of that, no test ever uses the dose the calculator loaded for itself. I will let dose be null, meaning "leave the loaded dose and its time alone". I prefer this to simply typing "2.5". Typing it would hide the broken lookup and would overwrite the loaded time that the on-board fraction depends on. When dose is null, minutesAgo is unused.

In the test, before opening the calculator, I insert a daily record through Insert_DailyRecord. It has DailyType "3", InjectType "0", MedicationName "Rapid" and mValue 2.5, with the date and time of ten minutes ago in the stored formats ("yyyy.MM.dd", "HH:mm:ss"). The test then checks two things. First, utb_Dose reads "2.5". Second, with BG 200 and 60 g carbs and no typed dose, the result is 5.5, which is 6 + 2 minus 2.5 U × 0.989 still on board.

One edge case is midnight. The calculator counts minutes within the day, so a dose given before midnight is refused. I wrap the expected value in the existing today(10, …) helper so the test still holds when it runs in the first ten minutes of a day. The existing cases that type 5 U stay as they are.